Two CPU-reading methods in the Norrano.VeldeNo.CPU code change the process's processor affinity and never put it back. This can happen on success or when an exception is thrown. Afterwards the whole application stays pinned to whatever core was used last. The process's original affinity should be restored whenever these methods exit.

Both methods run their work inside a try block whose catch just rethrows. The method that tracks ulValue and ulDesiredValue works this way, and so does the one with ulValue, ulValue2 and ulVv. The work probably sets Process.GetCurrentProcess().ProcessorAffinity to target a particular core before reading per-core values. I still need to check that every path that changes affinity runs inside the try. Nothing captures the affinity beforehand, and nothing restores it. So every later thread in the process stays pinned to one core.

I'll read the current ProcessorAffinity into a local before the try and restore it in a finally block. That covers both the normal return and the rethrow path. Restoring it only at the end of the try would miss exceptions. Putting it in the catch would miss successful runs. Thread-level affinity might be narrower, but what these methods change today is the process mask. A test should call each method, including one run that is forced to fail, and then check that ProcessorAffinity equals its value from before the call.